When a video is paused, or a different thumbnail is chosen, while a stereoscopic switch is still running, the switch gets cut off midway. The stereoscopic button then stays non-interactable and the projector stays in its faded color. Both should come back to normal.

Two places in VideoControllersScript call StopAllCoroutines: the thumbnail-selection path, which stops the old highlight blink and the time counter, and the pause handler, which stops the counter and the blink. I infer that the stereoscopic switch also runs as a coroutine. It probably turns StereoscopicBtn non-interactable and changes myVideoPlayerProjector.color while it runs, and restores both only when it finishes. StopAllCoroutines kills it too, so that restore never runs. I still need to confirm this against the switch coroutine itself.

I could track the switch coroutine and stop the others one at a time. That is more work than this needs. The simpler fix is to restore the state myself right after each StopAllCoroutines call: set StereoscopicBtn.interactable to true and set the projector color back to opaque white (255, 255, 255, 255). I need to check that this white matches what the coroutine sets when it finishes. Setting these values is harmless when no switch was running, so I do not need a guard around it. A test should start a switch, pause or select a thumbnail in the middle of it, and then assert that the button is interactable and the projector is white.